The validation code carries leftover clutter: a redundant length check before comparing a regex group to "+", and a throwaway DateTime variable declared only to satisfy TryParse. Tidy these spots so the logic reads plainly, with no change in how identity numbers are validated.

In the personal-number parser, the century adjustment checks that groups[5].Value.Length is not zero and also that it equals "+". The length test adds nothing, because an empty string can never equal "+". Group values are probably never null here, so the plain comparison gives the same result. Further down, a DateTime named test is declared only to be handed to TryParse as the out argument. Nothing reads it afterwards. A discard states that intent directly. I am not restructuring the date check, the organisation-number fallback or the parse itself. Only the noise goes. This matches the similar cleanup going into the account validation code alongside it.

Behaviour must stay identical. A "+" separator still moves the century back by 100. A "-" or an empty separator leaves it alone. An invalid calendar date still takes the same path depending on AllowOrganisationNumber. Existing tests for centenarians and for invalid dates should pass unchanged. It is worth having one that pins down the "+" case.